The server clock accessor that every time-dependent piece of game logic uses has an opaque name, `ServerClock.osi()`. Nothing at a call site tells a reader that it returns the current server time. It appears in countdown labels, travel-time checks, hero energy regeneration, building boosts, technology actions and maintenance notices, which makes all that code harder to read and review. I want the accessor to have a name that plainly says it returns the current server time, with every caller updated and no change in behaviour.

Today `CountdownItem` calls `ServerClock.osi()` in several places. It compares it against `endTime` for both the item and temple branches and computes the truncated `remaining` seconds that trigger the 60-second message box. It also formats the label text and the full-remaining-time message shown on click. The same call is scattered through `ConfigData`, `MaintenanceNotice`, `LoginManager`, `Hero`, `BuildingView`, `RegionMapDialog`, `TechnologyTreeDialog` and further files. The value itself is fine. The trouble is only that the name says nothing, so the existing comments have to explain what each expression means.

I will rename the method on `ServerClock` and update every caller in the same pass. The other option is to add a well-named wrapper next to `osi()` and migrate callers gradually. That leaves two names for one thing, and new code could keep reaching for the old one, so a single clean rename is better. Because this is a pure rename, each call site must keep its exact shape. In `CountdownItem` that means the number of clock reads per refresh stays as it is. Restructuring those reads would be a separate behavioural change and does not belong in a rename.

Beyond the files I know about, I still need to search the whole project for remaining `osi()` references. That includes anything that might look the method up by name as a string, for example via reflection, which the compiler would not catch. The main check is that the project builds with no reference left to the old name. A useful test fixes the server clock and checks that countdown text, `Hero` energy and the `ConfigData` travel-time comparison produce the same results as before.